Several tests hard-code the live app's contents host and product id, so they break or mislead whenever those settings change. Tests should use the configured values, or a neutral placeholder where the host does not matter, so they stay correct regardless of which app's settings are in use.

In this test, `badParams` builds a `JsApiController` from a page address that carries a `nativeapp` query. The JSON asks for `Bgm` `Play` with a `volume` parameter, and the test expects `JsApiStatusCode.ParamError` and a script containing `NativeApi.finally`. The host in that address is the real contents host, written out literally. The command is probably read from the query alone, so the host likely plays no part in what is checked. Keeping the real name only ties the test to one app's settings. In some of the other tests the same literal host and product id are being replaced with `Resolver.AppConfig.ContentsUrl` and `AppSettings.ProductId`.

Here I will use a neutral placeholder host rather than the configured one. That only holds if `JsApiController` does not check the page's host. I still need to confirm that, since a host check would change the status this test gets. The path and the escaped `nativeapp` value stay as they are, so the test still pins down that an unexpected parameter produces `ParamError` and that a `finally` call goes back to the page.